Tests that need the device SDK to return something, such as a keyboard height or the free disk space, have to install a hand-written fake SDK object. Tests should instead be able to set device answers through environment variables. Each test should start with no device answers, so one test's setting never leaks into the next.

GameEnv gives each test a fresh game. It sets GAME_PLATFORM and GAME_PERSISTENT_PATH, clears GAME_PREFS_FILE, points http_proxy at a closed loopback port and drops the statics. Now tests are to answer device SDK calls through GAME_DEVICE_<method> variables. The keyboard-height test sets GAME_DEVICE_getKeyboardHeight, and the phone update test sets GAME_DEVICE_getFreeDiskSpace to "0". Environment variables are process-wide and outlive a test. A value left behind by one test would then change how a later test sees the device, for example a startup that alerts about free space when nothing set it.

The names are open-ended, one per SDK method. Clearing a fixed list would miss any method added later. So I walk the keys of Environment.GetEnvironmentVariables() and set to null every key that starts with "GAME_DEVICE_". I also update the class summary to say the test starts with no device answers. The code that reads these variables on the SDK side probably needs a look too, and the fake KeyboardSdk in the filter-word tests can go. A test should show that a GAME_DEVICE_ value set in one GameEnv is gone in the next.